The provider payment queue detail list (ShowDetail) for a child can grow past one page, and the paging path has no coverage. Whether the list's Next page form opens page 2, and whether row actions such as deletion still work from that page, is untested. Users who manage long queues rely on both. The test suite should confirm that, once a child has more entries than fit on one page, the Next page form shows page 2 of 2, and that deleting a row from that page removes exactly one queue entry.

The existing payment screen test opens ShowDetail for the test child with its criteria. It calls the DeleteDetail button from the "/Hold" action and checks that the count of tblProviderPaymentQueue rows for the child drops by one. That only covers the first page. Paging probably has to carry the ShowDetail criteria forward, and the row actions on a later page have to resolve against the right rows. Neither is checked today, so a break in either would go unnoticed.

To get past one page, I'll seed many more queue rows for the same provider and child. I'll use a single DO block that loops monthly from 2026-12-01 to 2028-08-01, which gives 21 months. Each month calls spCalc_FixedPayments for that month's start and end dates, then spSubmit_FixedPayments with control number 'N' followed by the child id. Going through the real stored procedures keeps the rows realistic and avoids inserting into the queue table by hand. I'm assuming 21 months is enough for exactly two pages. The assertion on "; page 2 of 2." pins that, and it will tell me if the page size or row generation ever changes.

After that, I'll open ShowDetail again and submit the ShowDetailPage form to reach the second page. I'll read the child's queue count, submit the DeleteBulk form from the page 2 HTML, and assert the result is true and the count dropped by exactly one. That shows page 2's forms post back working criteria and act on a single row. The change is only in the test. Whether the page code itself needs a fix is something I still need to check once this test runs.